A few local names in the Word automation code are misspelled or unclear: `haSmallName`, `strVasFile` in the cleanup loop over worked files, and `properyType` in the custom-document-property setter. They make the code harder to read and search, and they hide what each value means. Rename them so each name states its purpose and is spelled correctly. Behavior must stay exactly the same.

The cleanup loop walks `_workedFiles.Distinct()` and, for each path, builds the name of the `~$` lock file Word leaves next to an open document. It checks whether the name without extension is at most 6 characters. If it is longer, it drops the first two characters of the file name. Then it deletes the combined path if it exists. The locals are `haSmallName`, which is missing an "s", and `strVasFile`, whose meaning is unclear. I want `hasSmallName` and `ownerFile`, since that `~$` file is the owner or lock file. In the property setter, `properyType` holds the runtime type of `CustomDocumentProperties` and is used for the reflective `Item` get and the fallback `Add` call. `customPropertiesType` says that directly.

This is a pure rename of locals. Each one is scoped to its block, so no other members or callers are affected and nothing outside this file needs to change. I could also tidy the logic itself, for example the `Substring(2)` truncation, which cannot throw here because a longer name always has more than two characters, or the bare `catch`. I'm deliberately leaving those alone so the rename carries no behavioral risk and stays easy to review.

The main thing to verify is that every use of `properyType` is renamed. There are two: the `InvokeMember("Item"...)` in the try and the `InvokeMember("Add"...)` in the catch. Missing one would fail to compile, so a clean build is the real check. Existing tests, if any cover lock-file cleanup or setting custom properties, should pass unchanged. No new test is needed.